Pressing Q for the visor can leave weapons unable to reload. With the gatling (slot 3) selected, Q does nothing visible, yet every weapon afterwards refuses to reload. The sixth weapon, the second alien gun, never gets its reload back after any visor toggle. Also, when the visor seals, two of the muffled gun sounds stay audible. The result should be that Q with the gatling held leaves reload state untouched, and a finished seal lets all six weapons reload again with no muffled gun sound left playing.

The Q handler in VisorEquip has two branches, one for putting the mask on (canUseMask == maskReady) and one for taking it off. Both first save the current reload flags into reloadAmount through reloadAmount5. They then set canReload to false on all six weapon scripts, play the arm animation for the selected slot, and only afterwards check weaponToSelect != 3. Only past that check does the visor animation play, canUseMask turn false, and the coroutines start. Later, one of those coroutines sets the flags back to true.

With slot 3 selected, the visor never toggles and no coroutine starts. The reload block has already happened, though, and nothing ever lifts it. That is the gatling bug. The comment in that block says the block exists so no reload can overlap the mask animation. With no animation, there is nothing to protect. I'll move the six false assignments inside the != 3 block in both branches, so they run only when the visor really toggles and a restoring coroutine is on its way. The save of the current flags can stay where it is, because it is harmless. The other option is to restore the flags in an else branch for slot 3. That spreads the logic further and still blocks reloads for a frame for no reason, so I prefer moving the block.

The second bug is in the two methods that re-enable reloading. Each one fetches five scripts through visorObject1 to visorObject5 and sets canReload to true on those five. Update blocks alienGun2Script as well, so the sixth weapon stays blocked forever after any visor use. Both methods need to fetch the WeaponScriptNEW on visorObject6 and set its flag to true. They deliberately write true rather than the saved values, and I'll keep that as it is.

The third problem is in the coroutine that waits 0.2 seconds and then zeroes the muffled volumes. It covers muffledSound, muffledReloadSoundGun1 and muffledSoundGun3 through Gun5, but it skips muffledSoundGun1 and muffledSoundGun2. Those two keep whatever volume they had and leak through after the seal. I'll add them. Whether any other muffled source is also missed, for example one belonging to the sixth weapon, still needs a look at the field list.

One edge case is a second Q press during the animation. canUseMask is still set to false inside the same block, right after the new reload block, so a second press is still ignored while the animation runs. Another is toggling the mask off and on again. Each cycle ends in a restore that now includes all six weapons, so repeated cycles should not leave anything blocked. I should also check whether the weapon scripts themselves touch the visor's canUseMask during a reload. A reload that cannot run, for example with no magazines, should not leave the visor locked, and that is worth covering in the rifle tests.

The tests should pin down the following. With slot 2 selected, one frame after Q all six canReload flags are false. After the seal completes, all six are true, and muffledSoundGun1 and muffledSoundGun2 are at volume 0. A second Q cycle again ends with all six true. With slot 3 selected, Q followed by a few seconds changes nothing: every flag stays true, canUseMask stays true, and the visor object's animation is not playing.